The HANA schema browser has three defects. When no current schema is set, a table's column list also picks up columns from same-named tables in other schemas. The view list filters on the passed database's name instead of the current schema, and it has no "all schemas" behaviour when that name is empty. The information-schema entries keep embedded line breaks and include a whitespace-only entry, so opening them produces broken SQL. Column lists should belong to the right table, views should follow the same schema rules as the other lists, and every catalog entry should open cleanly.

The column query for a table filters on TABLE_NAME and SCHEMA_NAME = CurrentDatabaseName. When CurrentDatabaseName is empty, it falls back to a query that filters on TABLE_NAME only. Any table with the same name in another schema then contributes its columns, so the list gets duplicates or wrong columns. The DbObject already carries its own schema in dbo.Schema. In the empty case I filter on that instead of dropping the schema condition. I keep the existing branch structure and only change the fallback, so the non-empty path stays as it is.

The view list filters SYS.VIEWS on dbData.Name. The existing comment admits this is inconsistent with the other lists, which use CurrentDatabaseName and list everything when it is empty. I switch it to CurrentDatabaseName and add the same empty branch, which selects all rows from SYS.VIEWS. I could have kept dbData.Name and only added the empty check, but the comment makes clear that consistency with the sibling lists is the intent. I still need to check whether callers ever pass a dbData whose name differs from CurrentDatabaseName. If they do, this changes which views appear, and that is probably the desired behaviour.

GetInformationSchema splits a verbatim multi-line string on commas. Pieces after a line break carry newline and indentation text, and the last piece is whitespace only. Those names go straight into DbInfoTable. GetSchema then concatenates "select * from sys." with the name, which yields invalid SQL. Rewriting the string as a single line would also work, but it is fragile the next time someone edits the list. Trimming each piece and skipping empty ones fixes it where the names are produced. GetSchema itself needs no logic change, only its comment, because it now gets clean names.

For edge cases, a dbo.Schema that is empty in the no-current-schema case would match nothing. That is worth checking, but tables listed in that mode should carry their schema. EscapeSqlLiteral is applied to dbo.Schema the same way it is applied elsewhere.

Tests should cover several cases. Two schemas each get a table with the same name but different columns. With an empty current schema, each table's column list must contain only its own columns. Views should be listed across all schemas when the current schema is empty and restricted to it otherwise. No GetInformationSchema entry should contain whitespace at either end or be blank, and GetSchema should succeed for every entry.